Switching databases to single-user or multi-user mode by name prefix matches more databases than it should. Underscores and percent signs in the given name act as LIKE wildcards, and a bracket can form a character class. So a name such as "My_App" can also catch "MyXApp_Test". These helpers force other sessions off and roll back their transactions, so a stray match harms unrelated databases. Characters in the given name should match only themselves, while prefix matching stays as it is.

Both helpers build a batch that declares @DB_NAME as varchar(64), sets it to the given name plus a trailing '%', and collects an alter DATABASE statement for every row in sys.databases whose name is like that pattern. The name is escaped only by doubling single quotes, which keeps it inside the string literal. It is not escaped for LIKE, so _ matches any character, % matches any run, and [ opens a character class. The current comment even concedes the wildcard behaviour. The single-user path uses rollback immediate, so any extra database that matches loses its open transactions.

An ESCAPE clause like the one in the uninstall query would need the SQL text rewritten as well. Bracketing keeps the SQL strings as they are: [ becomes [[], _ becomes [_], % becomes [%]. Order matters. The [ replacement has to run before the other two, or it would re-wrap the brackets they add. The quote doubling can stay first because it adds no brackets. The name is interpolated into the batch, not parameterised, so this is plain string work. The added brackets also lengthen the pattern, and @DB_NAME is still cut to 64 characters. Names near that limit probably fall short sooner and may need a look. I apply the same escaping to the multi-user helper so both stay in step, and I update the comment. Tests should check that "A_B" does not switch "AxB", that "A_B" does switch "A_B_Test", and that names containing %, [ or ' still resolve literally.